Taking an XML snapshot of a wrapped consumption object, as the material-summary undo needs to restore items, also writes out the three summary rates and the adjusted Spare copy. Snapshots should hold only the object's own stored data, so undo and redo round-trip cleanly.

The public properties KzjSl, SqSl and AsSl read and write the object's own indexer slots ("KzjSl", "SqSl", "AsSl"), so they store nothing of their own. Spare is a full QObject with a private setter, the adjusted copy kept by FlSpare. XmlSerializer picks up public properties by default. If the indexer data is also part of what gets serialized, which is probably the case, each rate appears twice, and reading it back writes the same slot twice. Spare would nest a second object inside every snapshot. Its private setter means it could probably not be set back from the XML anyway, and it may even stop the serializer from working. The undo record for material-summary edits needs a faithful and compact copy, so these extra members get in the way.

I'm marking all four with XmlIgnore. I considered ShouldSerialize methods or a custom IXmlSerializable, but they mean more code for the same result, and the attribute states the intent where the property is defined. The rates still round-trip through the indexer. Spare is deliberately not saved and has to be rebuilt by whatever normally sets it. I should check that nothing else depends on Spare appearing in the XML. A test should serialize an object with non-zero rates and a Spare set, deserialize it, and check three things: the rates are the same, no Spare element is written, and no rate element appears twice.